When the search screen opens for cows, its search box shows no "search by cow id" hint, or the code no longer builds against the current entity kinds. Cow searches should show that hint, and every other kind should keep an empty placeholder.

The constructor reads EntityType from NavigationParameter.Paramater and sets SearchPlaceholder to TextSource["Search_ByCowId"] only when the type equals EntityTypes.Animal. Elsewhere the code now works with EntityTypes.Cow, EntityTypes.Male and EntityTypes.Group; the cow card, for example, maps a female to Cow and anything else to Male. So the cow search is probably opened with Cow, and the Animal check never matches it, if Animal still exists at all. The fix is to compare against EntityTypes.Cow. The hint key is already about cows, so Cow is the kind it belongs to. Male and Group searches keep the empty placeholder. The comment above still says "animal kind" and should be changed to say cow.

I am also dropping the Seldetro.Core.Services.Interfaces using, which I believe nothing in this file needs any more. I still need to confirm that the file builds without it. A test should open the view model with Cow and expect the translated hint, then open it with Male and with Group and expect an empty string.